When several enemies strike the home planet in the same moment and together use up its last blood, the round's end goes wrong. Blood should stop at zero, the round should end once, and experience should be awarded once. The player should still reach the select screen cleanly.

MonPlanet.OnTriggerEnter2D subtracts bloodDamage whenever the shield is down and the collider is tagged "Enemy". It never checks how much blood is left. If four enemies arrive together, every trigger still subtracts, so blood drops below zero. Whatever reacts to the planet dying can then probably run more than once, for example by adding the round's score to MonEXP twice or more. I will guard the hit with blood > 0 rather than clamp the value after subtracting. The guard also skips the sound and the damage effect on a planet that is already dead, and later hits cannot cause any new side effect.

The test in RoundTests should pin down the exact outcome. It resets MonLevel to 1 and MonEXP to 0, loads GamePlayTest, sets Score.score to 20 and lands four hits. GameState.monBlood must read exactly 0. MonEXP must settle at 20, not a multiple of it. Tapping Btn_ToSelect must then load SelectScene, with Engine.Errors empty.